The lens control leaks resources during bitmap updates, because the GDI+ bitmap used to build each frame is never released. Restarting updates can also leave an old background update thread looping next to the new one. Both need fixing so long sessions stay stable and only one updater runs.

In the bitmap update path, I already delete the GDI handle returned by GetHbitmap after creating the BitmapSource. The managed `bmp` it came from is never disposed, though. So every update leaves a GDI+ bitmap for the finalizer to clean up, and at a high update rate that memory and those handles pile up. The BitmapSource has already copied the pixels, so I can call `bmp.Dispose()` right after `DeleteObject`. Probably nothing reads `bmp` after that point, but I need to check.

`UpdateThreadMain` loops only on `_keepUpdating`. If updating is stopped and started again quickly, the flag may be true again before the old thread notices, and two threads end up rendering. I'll also require that `_updateThread` is still `Thread.CurrentThread`, so a thread that has been replaced exits on its next check. That avoids a join or a per-thread cancellation token. A test should restart the updater and confirm only one thread keeps running.